The OTA component has a few spots of needless ceremony: an explicit cast of the app to IContext before creating a context, a throwaway local aliasing a directory parameter, and a string interpolation wrapping an already-string value. Tidy these for readability without changing behaviour.

In the task-launched handler, `app` is cast to `IContext` before `Context<TaskLaunched>(e)` is called. That cast is probably redundant because `app`'s declared type probably already exposes that method. I still need to confirm this where `app` is declared: if `Context<T>` is an explicit interface implementation, dropping the cast will not compile. In `Extract`, `content` is just another name for `dir` and adds nothing. When building the device query, `$"{TaskName}"` wraps a value that is probably already a string. If so, interpolating it just produces the same text.

These are the smallest edits that make the code say what it means. Nothing about the logic, the `.appmanifest` path, or the `__INSTALLER__`/`__WORK_DIR__` replacements changes. One edge case is that if `TaskName` were null, interpolation would pass an empty string where the plain reference passes null, so I should check its type and default. Beyond that, existing tests around `Extract` loading the manifest and the installer query arguments should keep passing unchanged.